The PDF print validation in this file cannot build. When PdfWriteMode is Print and PdfFileName is null or empty, or PdfStream is null, the code raises an error through RaiseErrorWithDefaults and passes EditError.None. That member probably does not resolve against the EditError enum as declared. Sibling code that passes other EditError members has the same problem. The file should build again, and these checks should behave as before: offer the exception to the error handler first, then throw it if the handler does not handle it.

The method runs three guards when printing to PDF. A null PdfFileName creates an ArgumentNullException. An empty PdfFileName creates an ArgumentException with a resource message. A null PdfStream creates another ArgumentNullException. Each guard calls RaiseErrorWithDefaults with valCanCancel false, an EditError value, -1 for row and column, the exception's message, the exception itself, and valThrow false. If that call returns false, the exception is thrown. The only part that does not resolve is the EditError argument, and I still need to confirm against the enum's declaration that None is really missing.

I could add a None member to EditError, but that changes a public enum and may shift the meaning of existing values. I would rather pass default(FarPoint.Win.Spread.EditError), which always compiles and gives the enum's zero value. This matches how the sheet-name rename paths and the viewport-index checks elsewhere are being handled, so every call site takes one consistent approach. If the enum has no member at zero, a handler that inspects the value gets an unnamed 0. That deserves a quick look, but it does not affect whether the exception is thrown. The other arguments and the throw-when-unhandled logic stay exactly as they are.

A test should set PdfWriteMode to Print and cover three cases: a null PdfFileName, an empty PdfFileName, and a null PdfStream. With no handler reporting the error as handled, it should check the exception type and its parameter name. It should also check that a handler which handles the error stops the throw, and that the EditError value the handler receives is the zero value.